Every call to PlayerBuffManager's AddBuff and AddOrSaveProp has to spell out the uniqueness flag and the reason string, even though most callers don't care about them and just pass false or an empty string. The usual case should be callable with only the buff type and duration, or only the prop id and count.

Today AddBuff(buffType, duration, isUnique) requires all three arguments. With isUnique, an expired entry of the same type is restarted at the current time with zero length before the new duration is added, so time stacks only onto a buff that is still running. AddOrSaveProp(propId, num, reason) likewise requires a reason, and that parameter probably only matters for logging or analytics. I want both methods to default the rarely-varied parameter: isUnique to false and reason to an empty string. I'm choosing C# optional parameters rather than adding overloads. Overloads would double the API surface and could become ambiguous later. Defaults also keep the existing explicit calls compiling unchanged.

Passing false explicitly must still behave exactly like omitting the argument. Callers that pass true keep the restart-then-add path. I still need to check callers elsewhere, and any reflection or messaging that invokes these methods by parameter count. A test should pin that AddBuff(type, dur) matches AddBuff(type, dur, false), and that AddOrSaveProp(id, n) behaves the same as passing "".